The test world that drives scenes headlessly cannot yet run the menu tests reliably. Server answers, HTTP replies and socket events arrive in real time on background threads, while a scripted "wait" steps the engine with no real time passing, so replies that should land during a wait miss it. The first HTTP request and the first connection and sign-up of a process are also slow, so whichever test runs first stalls or times out. Waits should give the network a chance to answer, and that one-off startup cost should be paid before any scene runs.

Right now the static setup sets the folder, the fixed step and a synchronized log writer. The lazily created server is only constructed and started. Every command passed to World.Do, including "wait n", goes straight to Program.Run. A wait therefore advances simulated frames as fast as the CPU allows. An HTTP fetch or a SmartFox reply that needs a few real milliseconds shows up only after the wait is over, so menu flows like login, prefs sync, chat and online buttons race against the test.

I'll handle "wait " inside Do itself. I parse the seconds with the invariant culture, divide by Program.FixedStep, round to a step count, and for each step call EngineLoop.Step and then sleep one millisecond. That keeps the simulated time the same while giving pool threads real time to deliver. A wait of zero just does nothing. Sleeping inside Program.Run would affect every caller, which I don't want. Because HTTP, the server and its answers all run on pool threads, I'll also raise the thread pool minimum in the static setup. Otherwise the pool grows slowly under a burst and adds seconds of latency.

The slow first request and first sign-up belong in the server getter, right after Start. I block on a WWW to the /version endpoint on server.HttpPort. Then I connect a throwaway SmartFox client that sends a "reg" login to Program.Zone, pump ProcessEvents until LOGIN fires, and disconnect. That way no scene's timing depends on which test runs first. The menu tests should pin down that a guest login reaches MainMenu within their loop and that counts such as energy are drawn after a short wait.